The ping coroutine in NetworkRoom uses unclear local names. `loop` is the while condition but really means the server answered, and `firsTime` is misspelled and does not say what it tracks. Rename both so the polling logic reads correctly and is easier to maintain. Runtime behaviour must stay exactly the same.

In `GetPing` there is a `while (!loop)` loop. Each pass creates a new `Ping` for the address. While `firsTime` is still false it waits 2 seconds. Afterwards it sets `firsTime` to true, and once `ping.isDone` it sets `loop` to true and colours the text by `ping.time`. The names hide what the flags mean. `loop` is really "the ping got an answer", so I'll call it `pingAnswered`, which makes `while (!pingAnswered)` read naturally. `firsTime` is misspelled and, judging by the comment about later waits being longer, it marks that the first short wait has already happened. I'll call it `firstWaitDone`.

I'm keeping this a pure rename. Inverting the booleans would also change the initial values and the conditions, which is extra risk for no gain. Every use sits inside this one coroutine, so nothing outside it needs to change. The same cleanup is being done in a few other scripts. No new test is needed. Playing the room once should show the same 2-second first wait and the same ping colouring as before.